The data access classes for the catalogue tables, such as DM_ServiceSubGroup_2 and its siblings, still call the value-escaping helper and the row-to-object mapper under the old Sanita names. The shared utility library now goes by Bradalia, so these references are out of date and stop the classes from building against it. Every such class should use the Bradalia names. The SQL each one produces and the way rows fill objects should stay exactly as they are, so that saving, updating, deleting and loading catalogue entries keep working.

Each method in this class builds its SQL by hand with a StringBuilder. The field-order update, the full update and the insert pass every SET or VALUES value through Sanita.Utility.Database.Utility.DatabaseUtility.Escape before adding it to the statement, though the updates append the WHERE key without it. The delete does the same for DM_ServiceSubGroup_2DBID in its WHERE clause. The method that turns a row into an object creates a DM_ServiceSubGroup_2 and, when the row is not null, calls System.SanitaSystem.SetProperty to copy the columns onto it. So the class relies on two outside names, and both sit under the Sanita prefix.

The need comes from the library those names point to. It is now published as Bradalia, so Bradalia.Utility.Database.Utility.DatabaseUtility and System.BradaliaSystem are what the project should call. The other DAO classes changing alongside this one, for DM_ServiceSubGroup_1, DM_MedicineLieuDung and DM_PhuongPhapCheBienYHCT, use the same two entry points in the same way. This is one mechanical rename spread over many generated-looking files, not a fix to any single class.

I am keeping the fully qualified form and only changing its prefix. The code already writes the complete path on every call instead of relying on a using directive. I could add a using for the Bradalia namespace and shorten the calls, but that would make these files differ in shape from the rest of the family and produce a noisier change. A straight prefix swap keeps each statement recognisable and easy to check against its neighbours. I will also put a using System line at the top of the file, ahead of the description header, matching what the sibling files receive. That directive does not change how the fully qualified System.BradaliaSystem reference resolves inside namespace Norralia.Database. It is mainly there to keep a uniform file header across the family.

The logic and the SQL text stay unchanged. The table name tb_dm_servicesubgroup_2, the column lists, the comma placement, the null check returning -100 in delete, the use of DoUpdate and DoInsert, and the assignment of the new ID after insert all stay as they are. The only real behavioural assumption is that Bradalia's Escape and SetProperty behave like the Sanita versions did. That means Escape must quote strings and format numbers and null values the same way, and SetProperty must match columns to properties by the same rules. I cannot take that as given, and it still needs a look in the library itself. If Escape's output differs for any type used here, such as the ID fields, the code and name strings, or the order value, the generated statements would change without any compile error.

The rename has to reach every file that still names Sanita, not just the four DAO classes I am looking at. A project-wide search for the Sanita prefix should come back empty when I am done. Any file I miss will fail to compile against the Bradalia library or, worse, keep compiling against a stale reference.

For testing, the most useful check builds each statement for a sample DM_ServiceSubGroup_2: the order-only update, the full update, the insert and the delete. It should compare the SQL text with what was produced before, including a string containing a quote and a null value so Escape's handling is covered. A second check should pass a populated row through the row-to-object method and confirm every property is filled, and confirm that a null row still yields an empty object. Beyond that, the whole solution compiling with no remaining Sanita references is the main sign the rename is complete.